After CopyImageInfoTo copies one EslImage into another, both images share the same bitmap object. Replacing or clearing the bitmap on either image disposes that shared object and leaves the other image with a disposed bitmap. Each copy should own an independent bitmap, and the shared "unloaded" placeholder bitmap must never be disposed.

The Bitmap setter disposes the previous _Bitmap before storing the new value. CopyImageInfoTo assigns _Bitmap straight to newImage.Bitmap, so the two images end up holding one object. When either image later sets a new bitmap, the setter disposes that object and the other image is left with a dead reference. The doc comment admits the bitmap is shared, which conflicts with the setter comment saying copies must stay independent. A second problem is that UnloadedBitmap looks like a shared sentinel, and the setter would dispose it too.

I'll make CopyImageInfoTo pass _Bitmap.Copy() unless the bitmap is null or UnloadedBitmap. Those two are passed as they are, so the sentinel keeps its identity. In the setter I'll skip Dispose when _Bitmap is UnloadedBitmap. Another way to fix this is reference counting, but that is heavier than a copy. Tests should check that disposing or replacing the source bitmap leaves the copy usable, and that UnloadedBitmap is still usable after being replaced. The doc comment also needs updating.